The MultiskanGO command mapper has misspelled identifiers. The constructor parameter is spelled "instument", and a local in the temperature-command setup is spelled "temperatrueCmdInfo". These typos make the code harder to read and search. They should be spelled correctly with no change in behaviour.

The CommandMapper constructor takes an IInstrument named "instument" and passes it straight to the base constructor. Further down, when the incubator set temperature is being queued, the CommandInformation local is called "temperatrueCmdInfo". Its neighbours, temperatureCmdString and temperatureCmd, are spelled correctly, so the odd one out stands out. Renaming both to "instrument" and "temperatureCmdInfo" fixes this. The local is only used to build the InstrumentCommand on the next line, so renaming it has no effect outside that block.

The constructor parameter name is different, because C# callers can pass it by name. Any call written as "instument:" would stop compiling, so I need to search for named-argument uses and fix any I find. The same misspelling probably shows up in sibling classes or in the base mapper, and I should check those while I'm at it. Behaviour stays the same, so no new test is needed beyond the existing ones still compiling and passing.